Across the dashboard and scanner code, single-line `if`/`else` statements and one-line method bodies make the logic hard to read, step through in a debugger, and review. One example is the method that applies web browser scan results to the overview. These should follow the project's usual brace-and-block style. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `ApplyResults`, the fallback that loads `results` from the main window's `ScanDataContext.Data` is written as a one-line `if`. The browser dispatch that assigns `detail` to `WebGCResultDetail`, `WebFFResultDetail` or `WebIEResultDetail` is an unbraced `if`/`else if`/`else` chain on single lines. This is correct, but it is easy to misread and awkward to set a breakpoint on a single branch. I'm expanding each branch into a braced block on its own lines. I'm not switching to a `switch` on `BrowserType` or a lookup table, because that would change structure. The goal is formatting only, so the code should stay recognisably the same.

The order of conditions, the catch-all `else` that sends every non-Chrome, non-Firefox browser to the IE slot, and the lazy fetch of `results` must all stay exactly as they are. The `FirstOrDefault` lookup with its `SetBrowserStatus` fallback, and the calls after the loop to `GetFinalStatus` and `GetScanSummary`, stay untouched. The same expansion goes into the other files: `WebScanner`, `RegistryCleaner`, the dashboard view model helpers and the extension classes. No test should need to change.